When a boss's move pattern is stopped and then started again, such as the spider's left-right move after StopAttackPattern and StartAttackPattern, the route does not run cleanly afresh at its normal speed. The wanted outcome is that a restarted route runs once, from the start, at its set speed.

ProcessMover is a coroutine that loops while isStartMove holds, yielding each frame and then advancing the route. Stopping and starting again probably launches a fresh ProcessMover while the older loop is still alive, because the old one only checks isStartMove after its yield, and by then the flag may be true again. Two loops then step the same position each frame, so the leg runs at about double speed. Also, InitMove does not reset m_isStart, so after StopMove the start-of-route handling probably does not happen again. I still need to check where StopMove clears it.

I will give each loop a generation number taken from an incremented moverCount. Any loop whose number is no longer the latest exits right after its yield. This is cheaper than tracking and stopping coroutine handles, and it also covers restarts inside the same frame. InitMove will set m_isStart back to true. The test should stop and restart the spider partway to its first point and then check that it reaches that point in roughly the frames a single loop needs at its speed.